In the tests for today's total and workday refresh, the Desktime user IDs (203 and 202) and the seeded `realEverhourTime` value (4321) are written straight into the SQL text. Only the dates are passed as query parameters. Every statement in these two tests should pass all of its values as parameters, in the same positional style already used for the dates. That makes the queries consistent, keeps the magic numbers out of the string literals, and makes it easier to change or reuse the IDs. The tests should check exactly what they check today.

Right now `TotalDeHoyYJornada` and `RefrescaLaJornadaAnterior` call `Programa.Sql` with SQL strings that mix two styles. The date is bound through `@p0` and passed as an extra argument, but the user ID (`desktimeId = 203` or `202`) and the inserted `realEverhourTime` of 4321 are literal text in the query. The DELETE statements at the start of each test take no parameters at all. Passing a date as `@p0` followed by a value shows that `Programa.Sql` binds its trailing arguments positionally as `@p0`, `@p1` and so on. Probably it is a params array. I'll confirm that before relying on `@p1` and `@p2`.

I'm turning every embedded value into a placeholder. The DELETEs become `desktimeId = @p0` with the ID as the only argument. The SELECTs keep the date at `@p0` and move the ID to `@p1`. The INSERT in the second test binds day, desktimeId and realEverhourTime as `@p0`, `@p1`, `@p2`. I could pull the IDs into local variables or constants too. But the goal here is only that the SQL text stops carrying values, and the assertions already hold the expected numbers inline (7500, 10800, 7200, 4321). Plain literal arguments keep the change small and easy to read.

The main risk is numbering. Placeholders have to match the argument order exactly. A swapped date and ID would run without error but match no rows. `Esperar` would then spin until it times out, or `Assert.Equal` would fail with a null. I'll read each call once more against its argument list.

Type comparison is a second concern. `7500.Equals(...)` and `Assert.Equal(4321, ...)` compare an int against whatever the scalar result is. Binding the ID as an int parameter instead of a literal shouldn't change the column type that comes back. Still, the 4321 sent into the INSERT now arrives as a parameter, so I'll make sure the provider stores it the same way it stored the literal. No production code changes. These tests are the verification: they should pass unchanged, and the seeded value should still come back as 4321 after the refresh.